The app (006) reads alert and notification types by names the backend does not use, such as "OpenScan" for RemindMeToScan, "ReminderNote" for AlertNotePage, and "Unknow" spelled that way. Those names should resolve to the same values the backend already uses, so both sides agree on each type.

The alert-type enum defines Unknown, RemindMeToScan, CalendarEventNote and the other members up to AlertFlashCardFolder = 9. The app looks these up by a different set of names. Renaming the members would break every backend reference and any stored names. So I'll add alias members, each set equal to its existing counterpart, for example OpenScan = RemindMeToScan and ReminderFlashCardFolder = AlertFlashCardFolder. This keeps the numeric values the same and lets parsing by name accept both sets. The app spells "Unknow" that way, so the alias must match that spelling exactly. The navigation enum needs the same treatment, with names like OpenScanView = Camera and OpenLink = Url.

The risk is formatting. When a value has several names, .NET does not promise which one Enum.ToString returns, and Enum.GetValues returns the same value more than once. Anything that serializes these enums as strings, or lists them to fill a UI, needs a look. A test should check two things. Each app name must parse to the same value as its backend name. Serializing existing values must still give the name the consumers expect.